The Unity null checks in this mod's components are cluttered with casts that do nothing, such as `(Object)` and `(UnityEngine.Object)` wrapped around both sides of `== null` and `!= null` tests, plus a stray `(float)` on a loop index. They make the ring, bolt, light fade, sphere status and patch code harder to read and review. I want these checks written the ordinary way across the mod, with no change to gameplay. Destroyed or missing objects must still count as null exactly as they do now.

In the ground-height fallback, the ring setup and update, the bolt's hit snap, `OnDamaged`, the start-effect loop, the light fade's Awake, OnEnable and Update, and OnDestroy, every comparison casts its operand and `null` to `Object`. All those operands are already Unity types: `ZoneSystem.instance`, `m_material`, `_line`, `_light`, the `GameObject` instances, `m_character` and `attacker` as `Character`, and `m_hit`, which is probably a prefab reference. C# resolves `==` from the static type, so without the cast the compiler still picks `UnityEngine.Object`'s overloaded operator, and its destroyed-object ("fake null") check still applies. Dropping the casts changes nothing at runtime. The same holds for `(float)index`: `index * Mathf.PI` already promotes to float before the division by `Segments`, so the angle is the same.

The one real risk would be an operand whose static type is an interface or a plain C# class. There, removing the cast would turn a Unity lifetime check into a plain reference check, and a destroyed object would stop reading as null. I check each site's declared type before touching it and keep any cast that exists for that reason. None of the sites here looks like that. I could also switch to `is null` or `?.`, but both bypass Unity's overload, so I keep `==` and `!=`.

This file still calls `Object.Destroy` unqualified, so whatever makes `Object` mean `UnityEngine.Object` here has to stay. Other files get the same treatment. In the patch file, the `Object` alias is now used only by the casts and goes away with them, and in another file the `UnityEngine.GameObject` and `UnityEngine.Light` field types become short names. A few unused `out bool overWater` variables become discards, and the `(short)1` cast on a particle burst count is dropped. While there I also fix three mislabelled loop variables and a comment that says "semicolon" where "comma" is meant. I need to confirm that the `Burst(0f, 1)` overload it now binds to behaves the same.

There is little new logic to test. The build should compile cleanly with no ambiguity errors. A smoke test should check that the ring still turns itself off without a material, that the light fade restarts from the prefab intensity, and that the sphere status ignores hits once its character or the attacker has been destroyed, which confirms the fake-null behaviour survives.